When the headless harness enters a battle scene, no camera rig exists. The battle scenes load as empty placeholders, so the camera object the battle code looks for by name, with its camera component attached, is missing. Battles should get a working camera rig whenever one of their scenes becomes active.

Right now the bootstrap setup sets `UseLocalResource`, sets `SDKValue` to the official login type, activates the root, and does nothing more. In the real game `CameraMono` is scene content: nothing creates it in code, it locates "MainCameraRoot" by name, and it expects its `MainCamera` to be assigned before `Awake` runs. The battle scenes named in `BattleSceneConfig` load here as empty placeholders, so that content never shows up. I'll subscribe to `SceneManager.activeSceneChanged` and compare the new scene's name with every `scene_model` in `BattleSceneConfig.GetDict()`. On a match I build the rig myself. I hook the scene change instead of creating the camera once at startup because the rig belongs to the scene and should go away when the scene unloads.

Ordering is the tricky part. I create "Main Camera" tagged MainCamera, parent it under "MainCameraRoot", deactivate it, add `CameraMono`, assign the `Camera`, and only then activate it, so `Awake` sees the camera already set. I stop at the first match so a single scene change never produces two rigs. A test should enter a battle scene and check that "MainCameraRoot" exists and that its `CameraMono.MainCamera` is not null.